When a user opens the autocontrol page, no row for them and today's date exists, so the patient and lab counts they enter have nowhere to be stored. On first visit in a session, the page should create today's record for the signed-in user.

Right now the page only has button handlers such as Button1_Click, which adds to lab usage. They probably find the current record through Session["idautocontrol"]. Nothing sets that value, so on a fresh session it is empty and the counts are lost. The check belongs at page load. When Convert.ToInt32(Session["idautocontrol"]) gives 0 (this also covers a missing key, because null converts to 0), I create an ACTABLA row. It gets NOMBRE from User.Identity.Name, FECHA from today, DIANO from the day of the year and ANO from the year. I save it and put its Id in the session.

I prefer this to creating the row lazily inside each button handler, which would copy the same logic into many places. Keying on the session, not on IsPostBack, means postbacks and repeat visits in the same session reuse the row. A test should open the page as a user and expect exactly one ACTABLA row for that name. After entering patients and clicking the buttons, it should see NUMPACIENTES, NUMLAB and LAB updated on that same row.